When the admission-call form opens, the student list comes up empty. The year box is still blank at the moment the list loads, so nothing is shown until the user changes something. Also, when the list reloads while a display mode other than "all" is chosen, that filter is lost. The form should open with the starting year's candidates listed, and a reload should keep the chosen display mode.

In the form's load handler, LoadData runs before Add_Nam fills cmbNam_nhap_hoc. A comment above the call says LoadData returns at once while the year box text is empty, so the first load does nothing and the grid stays empty. The fix is to fill the year box first, then call LoadData. It is simpler to reorder these calls than to add a special case inside LoadData for a blank year, and nothing else in the handler seems to depend on the old order. Me.loader is still set last, so events that check loader behave as before during the load. The order of the other calls (the dtpNgay_nhap_hoc setup, LoadCombox, txtNguoi_tiep_nhan) stays the same.

LoadData rebinds dv and updates the caption count, but it does not apply the filter chosen in cboHien_thi_theo. After a reload, the grid shows everything while the combo still names a narrower mode. I will call cboHien_thi_theo_SelectedIndexChanged with Nothing arguments at the end of LoadData when SelectedIndex is greater than 0. That handler probably ignores its sender and e, but this needs a check. The call sits after the ViewCaption line, so if the handler filters dv, the caption still shows the count from before the filter. The call is inside the Try, so any failure shows as a message.

A test should check two things. First, opening the form lists the default year's candidates. Second, a reload with a display mode other than "all" keeps that mode applied.